When ffmpeg fails while joining recorded segments or converting a scene recording, the source files are still deleted afterward, so a failed run can lose footage for good. The temporary segments and the source AVI should be removed only when ffmpeg actually succeeds. On failure they should be kept, and the failure should be logged.

Right now the join path calls p.WaitForExit(), closes and disposes the process, and then goes straight on to delete the temporary segment files. The only thing that keeps them is an exception. The convert path does the same thing. Its comment even says the source is deleted once ffmpeg has exited, whatever the result, and the File.Exists(strSrcAviPath) check only asks whether the file is there. Nothing reads the ffmpeg exit status anywhere, which is why a bad run wipes out the input.

I need to read p.ExitCode after WaitForExit and before Close. Once Close has run, the process object no longer holds it. In the join path I can check that value locally. If it is nonzero, I log it through LogService.Info and return before the deletion loop. The conversion deletion sits in a separate block further down, so I'll store the result in a static convertExitCode field that starts at -1. That way, if the value never gets set, the source is kept rather than deleted. The delete then also requires convertExitCode == 0, and I'll update the comment to match.

The field is static, and _task suggests background work, so overlapping conversions would probably race on it. That still needs a look. A test should check that a nonzero ffmpeg exit leaves both the segments and the source AVI in place, and that a zero exit still deletes them.